After the data in a pooled scroll view is swapped or cleared, the view can end up in the wrong place or with the wrong rows showing. The reset should always leave it at the start of the new content, with the rows measured from there.

Today OnResetCellPositions first clears the visible infos and then calls ResetPosition. Only after that does it run UpdateCellPositions and InvalidateBounds, then UpdateVisibleCellData, then ResetPosition a second time. So the first reset runs against cells that still hold the old layout and against stale bounds, which means "the start" is probably measured wrongly. That matters because UpdateVisibleCellData depends on the position at that moment to decide which rows are visible. The doc comment claims ResetPosition runs before layout so visibility is measured from the start, but at that point there is nothing correct to measure against.

My fix is to move the first ResetPosition to just after UpdateCellPositions and InvalidateBounds, so it resets against the new layout before visibility is computed. I keep the final ResetPosition, which covers any bounds change caused by the data update. I could drop the early reset entirely, but then visibility would be computed from whatever offset the old data left. The generic PooledScrollViewBase<T> has the same sequence, so it gets the same reordering, and I'll update both doc comments. Any subclass that overrides OnResetCellPositions probably needs a look too. A test should scroll far down, swap in shorter data, and assert that the view ends up at the start and that the visible rows are the first ones. It should also cover clearing to empty.